When a contact person has no communication entries (no phone or e-mail), the editor loses its "default contact" mark. The row shows it as not the default, and saving writes that back. The default flag should always survive loading and saving, whether or not the contact has any communications, so the chosen default contact is not lost.

In the initialization of the contact-person view model, SelectedGeschlecht, Vorname and Nachname are set from the poco. After that, everything else except the IsDirty reset sits inside the check that ansprechpartnerPoco.PersonKommunikations is not null. That block finds the phone (Kom_Mitt_Id 1) and e-mail (Kom_Mitt_Id 3) entries. It also copies IsStandartAnsprechspartner, even though the flag has nothing to do with communications. So when PersonKommunikations is null, the flag keeps its default value, and a later UpdatePoco probably writes false back into Poco.IsStandartAnsprechspartner.

The fix is to move the assignment out of the null check, next to the name fields. I could instead set PersonKommunikations to an empty list before the check, but that would change the poco. Moving the line is the smaller fix, and the flag only depends on the poco. IsDirty is still reset afterwards, so initialization does not mark the row as dirty. A test should build a contact with the flag set and PersonKommunikations null, then check that the view model reports it as the default and that UpdatePoco keeps it true on the poco.